The local variables in the inverse computation of the 3x3-plus-translation transform have names like `m33_m21` and `m21_m12`. They do not say which entry of the result each value is. So a reader cannot check the determinant expansion or the final divisions against the textbook formula. I want each intermediate named after its row and column in the adjugate, with the explaining comment worded to match. Then every step can be checked by eye. Behaviour must stay exactly as it is, including returning null for a singular matrix and producing the same numeric results.

The inverse getter computes nine cofactors of the 3x3 part. The comment says they already sit in their transposed (adjugate) positions. The getter then forms the determinant, returns null when it is zero, and divides each value by it to get m11 through m33. The translation is then rebuilt as b1 = -(m11·B1 + m12·B2 + m13·B3) and so on. The maths is correct, but names such as `m33_m21`, `m31_m11` and `m32_m12` do not match any position. To confirm that `m33_m31` is the (1,2) entry, or that the determinant line really is M11·C11 + M12·C12 + M13·C13, I have to expand every product by hand.

I could name the values after cofactors instead, c11, c21 and so on. But then the division lines would read m12 = c21 / determinant, and the reader would have to transpose in their head. Naming them by adjugate position makes each division a direct match, with mij coming from aij. The determinant then reads M13·a31 + M12·a21 + M11·a11. That is the first row of M against the first column of the adjugate, which is exactly C13, C12, C11. I will reword the comment to say that aij is adjugate entry (i, j), equal to the cofactor Cji.

This is a pure rename. The products inside each expression and the order of the terms in the determinant stay the same, so the floating-point results should be bit-identical. The zero check and the null return are untouched. These are locals, so nothing outside the getter changes. Existing tests should pass without edits. It is still worth pinning down a few cases: a known non-singular matrix whose inverse times itself gives identity, a singular matrix returning null, and the pure translation (1, 2, 3) inverting to (-1, -2, -3), as the comment states.